When the current season has no products in the forest library, every forest plot still tries to grow something on a new day. It asks the library for item 0 of an empty list and breaks instead of staying empty. A season without products should simply leave the plots bare for that day, with no error. On the next day the plots should try again, so they fill once the season has products.

Today `randomProductIndex` returns 0 when the seasonal array for Summer, Winter or Rainy is empty, and -1 only for an unknown season. The daily roll in the update path does not check the result. It stores the day in `lastRandomDate` and passes the index straight to `forestLibery.GetProduct(season, objectIndex)`. It then instantiates that object, renames it, calls `InsertProduct` and `doRandom(false)`. With an empty list, index 0 points at nothing. The unknown-season -1 also gets passed through unchecked. So the "empty gives 0" return in `randomProductIndex`, which the doc comment describes, is really the source of the bug. 0 is a valid-looking index and cannot be told apart from a real pick.

I'll have the empty cases return -1 as well, so -1 uniformly means "nothing to grow", and fix the summary comment to match. The caller then skips instantiation, `InsertProduct` and `doRandom(false)` when the index is -1. `lastRandomDate` is still updated before the check, so the plot doesn't retry every frame. Because `doRandom(false)` isn't called, the plot should stay in its rolling state and try again when `getDay()` changes.

A test should load the forest with empty `SummerProducts` and confirm after some frames that no plot `hasProduct()`. It should then move to a new day and check that each plot holds the expected product, "Yam" in the scenario I'm setting up.